After running the vc_yuletest dev command, the player is always left in god mode, even if they were not in god mode when the test began. The test should put the player's god mode back to whatever it was before the test ran, so that running it does not change the player's state.

At the start, the test switches god mode on if the player is not already in it. In the cleanup, it checks Player.m_localPlayer again, and if that player is not in god mode it switches god mode on. Both steps only ever turn it on. A player who began without god mode therefore keeps it after the test, and nothing restores their original state. The cleanup should undo the setup, not repeat it.

I record the state as a local, godWas, before the test touches anything. In cleanup, if the local player's current state differs from godWas, I call SetGodMode(godWas). This keeps the existing null check on me. It also skips the call when nothing has changed, so a player who started in god mode stays in it. Cleanup reads Player.m_localPlayer rather than the player the test started with, so it could in principle be a different object. I keep that as it is. A test should cover both starting states: a player who starts out of god mode ends out of it, and a player who starts in god mode stays in it.